When PQDIF data uses the alternative phase names, line-to-line channels are assigned to the wrong phases. RsDiff ends up as N_G, StDiff as A_B, TrDiff as B_C, and the Neutral channel as C_A. Each difference channel is shifted one slot, and the neutral lands on a line-to-line phase. Because of this, readings are stored and shown against the wrong phase. RsDiff should map to A_B, StDiff to B_C, TrDiff to C_A, and Neutral to N_G. The anticlockwise names should keep their current mapping. The documentation should state the rule that actually applies.

Today GetPhase folds the alternative names onto the standard ones with one rule for every group: position. The first three map to A_N, B_N and C_N, the fourth to N_G, and the last three to A_B, B_C and C_A. That rule works for the anticlockwise names. For the R/S/T group, though, the cases are arranged so that RsDiff falls in the N_G slot, StDiff and TrDiff in A_B and B_C, and Neutral in C_A. That is wrong by meaning: Neutral is the neutral, and RsDiff, StDiff and TrDiff are the R–S, S–T and T–R differences, which correspond to A_B, B_C and C_A.

The summary on IsDeferentialPhase already flags a symptom of this. RsDiff is listed there as a differential name, but GetPhase sends it to N_G. So whether RsDiff counts as differential depends on whether it is tested before or after the mapping. I'd rather fix the mapping than remove RsDiff from that list. RsDiff really is a difference channel, and once it maps to A_B the list and GetPhase agree again. I still need to check that IsDeferentialPhase lists StDiff and TrDiff and does not list Neutral. Otherwise the new Neutral → N_G mapping would create a fresh mismatch. I also need to check whether any caller compensated for the old shift. The remark about the ordering dependence then goes away, leaving only the instruction to keep the two in sync.

I'll keep the anticlockwise cases exactly as they are. AntiClockwiseAFlicker stays on N_G, AntiClockwiseBFlicker on A_B, AntiClockwiseCFlicker on B_C, and AntiClockwiseNeutral on C_A. The change is only to regroup the R/S/T cases: Neutral shares the case with AntiClockwiseAFlicker, RsDiff with AntiClockwiseBFlicker, StDiff with AntiClockwiseCFlicker, and TrDiff with AntiClockwiseNeutral. The summary on GetPhase has to stop claiming position decides everything. It should spell out the R/S/T mapping by name and keep the positional description for the anticlockwise group only.

A test should check each corrected pair: Neutral to N_G, RsDiff to A_B, StDiff to B_C and TrDiff to C_A. It should also confirm that Ra, Sa and Ta still map to A_N, B_N and C_N and that every anticlockwise name maps as before. A consistency test is also worth adding. For every alternative name, IsDeferentialPhase(name) should equal IsDeferentialPhase(GetPhase(name)), provided the standard A_B, B_C and C_A are themselves classified as differential. That test would catch this kind of drift in future.